When a query returns two columns with the same name, such as a joined SELECT * or an alias that repeats an existing name, reading it fails or silently goes wrong. Loading it into a DataTable throws because the name is already taken. Mapping a row to a dynamic object lets the later column overwrite the first. Duplicate names should load without error and keep the first table's values under the plain name.

Today the table loader calls table.Columns.Add(reader.GetName(i), ...) for every field. A DataTable will not hold the same column name twice, so a result like Id, Total, UserId AS Id probably throws on the second Id. RowToDynamic writes members[reader.GetName(i)] for each field, so a repeated name is overwritten by the last column. In a joined From<User>().Join<Order>() that means User.Id ends up holding the order's Id, and the typed mapping built on top probably inherits that. For the DataTable I will keep every column and rename repeats by adding a counter: the first Id stays Id, the next becomes Id1, and the counter keeps rising while the name is still taken. That way a collision with a real column named Id1 is skipped too. For the dynamic row I will keep the first occurrence and drop later ones instead of numbering them, because typed mapping reads by property name and should see the first table's value.

Both behaviours need doc comments. Tests should check that the stored-procedure result has columns Id, Total and Id1, with all values kept in order. They should also check that a joined query filtered on u.Id == 2 maps back to Bob with Id 2.